The enrolment round-trip test only confirms that the bound certificate reports having a private key. It should prove that the attached private key actually pairs with the certificate's public key, since a mismatched key would pass today and fail later at signing or decryption.

Right now the test issues a certificate from the pending request's CSR buffer, binds it, and asserts only that HasPrivateKey() returns true on the bound ICertificate. That is weak. A bind step that attaches the wrong key, or any key at all, satisfies it. What matters after enrolment is that the bound certificate carries the private key generated for that request.

I'll cast the bound result to Certificate and take its X509CertObj. Then I compare the RSA modulus exported from the certificate's public key with the modulus exported from GetRSAPrivateKey(), using public parameters only. Equal moduli pin the pairing and also imply a private key is present, so the old assertion adds nothing. If GetRSAPrivateKey() returns null, the test fails with a null reference instead of a clean assertion message. That is acceptable here. The cast assumes Bind returns the concrete Certificate type and that the request key is RSA, which probably holds for this enrolment path. The remaining assertions on the common name, store contents and rebinding the root stay as they are.